In the warehouse menu, choosing a few units of one material and then clicking a different material keeps the earlier quantity. The player could then sell more of the new material than intended. Selecting a slot should reset the sale amount to 0 and show 0.

When a material slot is selected, Depo sets the selected count from matsayisi, sets the unit price satisparasi from matfiyati, and recomputes the Kananilacakpara text as satissayisi * satisparasi. It never touches satissayisi, so a quantity raised with the plus button for iron carries over when the bricks slot is picked. That happens even though only one brick is held. The Adet label also keeps the old number. Clamping satissayisi to the new matsayisi would keep it in bounds but would still carry over an amount the player never chose for this material. So I reset satissayisi to 0 on every selection. I also write it into Adet before the price text is computed, so both labels show 0.

In the test, before SellFirst(1), I click MaterialSlot(Clone)[1], which is iron, and press WarehousePlusButton twice. SellFirst(1) then probably selects bricks and sells one. The test asserts that bricks drops to 0 and that Money ends at 200.1. An amount left over from the iron would break that expectation.